When the menu backups are restored, the compiled menu files are handled badly. If the MNR backup is missing or cannot be copied back, the MNC backup is not restored at all. Both compiled backups are then deleted anyway, so a file that was never put back is lost for good. Each compiled backup should be restored on its own, and kept if it was not restored.

The restore step copies the BB_ prefixed ACAD_MENU_MNS and ACAD_MENU_MNU backups back over the live files. It then restores ACAD_MENU_MNR and ACAD_MENU_MNC inside one try block that swallows any exception. Because both copies share that block, a failed MNR copy skips the MNC copy entirely. After that, the code deletes all four backups, including the MNR and MNC ones, whether or not they were restored. A missing or locked file therefore wipes out the only remaining copy. The comment already says these compiled backups are optional, so swallowing errors is intended; the data loss is not.

I will give each compiled file its own try block and delete each backup only right after its copy succeeds. A failure then leaves that backup in place and does not affect the other one. The unconditional deletes of the MNS and MNU backups stay as they are. I will update the comment to say that a backup that was not restored is kept. Another file has the same restore sequence and needs the same change. A test should cover three cases. A missing BB_ MNR backup must still let MNC be restored and its backup removed. A failed MNC copy must leave its backup on disk. When both copies succeed, both backups must be gone.